The Cq exchange mappers need to convert measurement modes such as SCI, SCE, SAP, the dominant-wavelength modes and the various dot-gain modes. The sample adjustment-mode enums stop at AdjustColorDepth200, so these values cannot be represented or mapped. They should be supported consistently in both enums.

Today the enum in the Cq sample Enums namespace ends at AdjustColorDepth200 = 19. Its counterpart nested in SpectrumAdjustmentMode ends at the same value, written as 0b10011. The exchange mappers have to translate modes like SCI, SCE, SAP, DominantWavelengthSCI/SCE and a long list of dot-gain variants, from DotGainA through DotGainISOESAPT. Neither enum has members for them, so those values have nothing to land on. I will append the same eighteen names, in the same order, to both enums.

I am leaving the new members without explicit values. Each enum then keeps counting from 19, so SCI becomes 20 and the rest follow. Because the existing values match and the new names are in the same order, a plain numeric cast or a name-based conversion between the two enums keeps working. Writing binary literals for each, as the older entries do, would add noise with no gain.

The main risk is the two lists drifting apart. I also still need to check whether any mapper or switch depends on an exhaustive set of cases. A test should check, for every member, that the name and the underlying value agree across both enums, and pin SCI to 20.